The painted ladder parts use cryptic or misleading local names, and they make the drawing code hard to follow. In the price grid the pane is held in a field called `_p`. In other painted parts, colour sets, geometry builders and scratch values go by names like `k`, `kg`, `g2`, `el`, `y2`, `Col` and `emptyFocus`, and these say nothing about what they hold. I want these renamed so each name says what it is: the pane, the colours, the triangle, the seconds elapsed, the ring state. Anyone reading or changing the painting code should not have to decode single letters first. Behaviour and appearance must stay exactly the same.

Inside the nested `PriceGrid` class, the `RunnerPane` it paints sits in a private readonly field named `_p`. That field runs through nearly every method. `SetTop` writes `_p.Top`, `Recentre` reads `_p.Runner` and sets `_p.Centred`, and the wheel handler scrolls from `_p.Top`. The release handler passes `_p` to `Owner.OnStroke`. The big render method reads `_p.Mine`, `_p.Traded`, `_p.OwnWin` and `_p.OwnLose`, and the chart reads `_p.History`. A one-letter field is easy to mistake for a point or a pen in drawing code that already has `ctx`, `c`, `s`, `w` and `r` in scope. The class already exposes the same object as `Pane`, so naming the field `_pane` makes field and property read as a pair.

I am doing a straight rename and not touching behaviour. I could instead drop the field and route every use through the `Pane` property. That still adds an indirection, and it mixes two styles in one class. Keeping a backing field named after the property is the plain choice. The constructor assignment `=> _pane = pane` reads naturally with no clash, because the parameter is lowercase `pane` and the field has the underscore. Every other local in these methods stays as it is, so the pattern variable `r` in `Recentre`, the row loop variable and the `rb` alias for the runner keep their meaning.

The same muddle shows up in the sibling painted parts. In `MatchTimelineBar` the owner is held as `bar` and the colours as `k`, while the other parts use `c` for colours. I rename those to `owner` and `c`. The column width `Col` is a local with a capital letter, which looks like a type, so it becomes `countW` next to `colW` and `flagCol`. In `RunnerHead`, `x`, `y` and `width` exist only to build the head rectangle, so I fold them into one `new Rect(0, 0, Bounds.Width, Bounds.Height)`. I need to check that nothing later in that method reads `x`, `y` or `width`, because the compiler would catch it but I would rather confirm it first. The triangle geometry `k` with builder `kg` becomes `triangle` with `g`. The arrow builder `g2` becomes `g`, which is fine because the two `using` blocks are separate scopes. `emptyFocus` is wrong, since it holds "focused or hovered" and has nothing to do with emptiness, so it becomes `ringed`. In `BetsPanel`, `el` becomes `seconds` and `y2` becomes `y`. I have to make sure no outer `y` is already in scope there, or the compiler will reject the shadowing.

The risk in a rename this wide is a stray leftover reference, or a capture that silently binds to a different variable. C# refuses to compile a name conflicting with one in an enclosing local scope, so any clash shows up at build time rather than as wrong drawing. After the rename, no `_p` identifier should remain in `PriceGrid`. `_p` is private, so the nested types and partial pieces of `LadderWindow` should not reach it directly. I will still search the whole project to confirm nothing does.

There is no logic here to pin down with a new test. The right check is that the build is clean and that existing rendering or hit-test tests still pass unchanged. A quick visual pass helps too: scrolling, recentring, brush strokes, the volume and P/L columns, the scrollbar thumb and the chart should all look exactly as before. So should the timeline counts, the stake box ring and the bet age labels.

Other files change as well, probably in the same spirit. I will keep each rename local to its file and avoid touching public members, so callers elsewhere need no edits.